The parameter-handling code in QUARATOR.Controls.Xaml is hard to read because its local variables have meaningless names such as num, num1, obj1, obj2, obj3, nums1 and exception1 to exception3. In the possible-values table builder it is not obvious which index picks the VALUE column and which picks NAME. In the value serializer the names hide what each loop variable holds. I want these locals renamed to say what they mean, with no change in behaviour, so the logic can be reviewed and maintained safely. Similar unclear names in related controls should get the same treatment.

The possible-values builder adds two columns, VALUE and NAME, and starts with num = 0 and num1 = 1. It then walks the columns of the first wrapped row. When a column name matches ObjectIDColumnName (compared after ToUpper), num becomes that index, and if the index is 1, num1 becomes 0. Each CYDALIXDataRowWrapper is then added as a row of wrapper[num] and wrapper[num1]. So num is the index that feeds VALUE and num1 is the index that feeds NAME. Calling them valueColumn and nameColumn makes the swap rule read as what it is: when the ID column sits at position 1, value and name trade places.

The serializer has the same problem. In each RPrimitiveTypes branch a foreach joins the items with ParameterViewModelHelper.repl, and flag marks the first item. The loop variables are obj1, num1 and nullable. The boxed copies are obj2 and obj3. The catch variables are numbered exception1 to exception3. None of these names tells the reader anything. I rename them to element, numbers and number, boxedNumber, boxedDate, and a single name, exception. Each catch variable is scoped to its own catch block, so the same name can be used in all three. The Float branch also uses num1 as its loop variable, the same name as an index in the possible-values builder, which adds to the confusion. Renaming both removes that clash.

The code invites a larger cleanup. The three join loops are nearly identical and could collapse into one helper or a string.Join call. I am not doing that here. The loops build str step by step inside a try, so when an element's ToString throws, the text built so far is kept and the error goes to ShowExceptionMessage. A string.Join rewrite would change what comes back in that case. A shared helper would need care around the per-type casts. Keeping this a rename-only change means reviewers can confirm the behaviour is the same just by reading it. Restructuring can be a separate decision.

The main risk is a naming collision. C# does not allow a nested local to reuse the name of a local in an enclosing scope. Before settling on element, number, numbers, boxedNumber, boxedDate, exception, valueColumn and nameColumn, I still need to check that none of these already exists in the surrounding method bodies. That includes any outer exception variable that would clash with the catch names. The compiler will reject a clash, so a clean build is the check. I also keep the comments about the empty-PossibleValues indexer throwing and the culture-dependent DateTime formatting, because they still describe the code accurately.

The same kind of cleanup belongs in the nearby controls that share this style. In the EditParameter code, item2 in the loop that removes stale links becomes deadLink. In the control that loads filter XAML, str1 becomes filterXaml, since it holds either the form's Xaml or AnyFilterXAML before going to GetByKey or GetBySource. These are also pure renames, and each needs the same check against existing names in its method.

Because nothing should change at runtime, tests should fix the current outputs rather than any new ones. For the builder, one test should cover the default mapping, where column 0 goes to VALUE and column 1 to NAME. Another should use a table whose ObjectIDColumnName column is at index 1 and check that VALUE and NAME swap. A third should check that an empty PossibleValues still produces an empty table with the two columns. For the serializer, tests should check that string, float and date collections join with repl in order, and that an empty collection gives an empty string.